When a test scene builds a particle prefab, such as the sparkle left when the comet eats an energy, it comes out as a plain object with only a renderer. Its copies never go away, so they pile up under the block. The prefab should behave like the game's real particle asset: a one-shot burst that removes itself. Then tests that play through a stage with eaten elements see what the game would do.

The prefab builder in Scene creates an object at the origin, gives it a MeshRenderer and registers it under "Prefabs/" plus its name. Nothing distinguishes a particle prefab from any other, so an instantiated sparkle is an inert object that stays forever. The element test helper has the same gap when it fills a script's Transform field that ends in "Prefab" with a freshly created object. I want a single public helper on Scene that turns an object into a particle burst. It adds a ParticleEmitter with emit and oneShot on and maxEnergy 1, and a ParticleAnimator with autodestruct on. The prefab builder calls it when the name contains "Particle", and ElementTests calls it for its prefab fields. Having one helper keeps both places matching the engine asset, rather than each configuring the components inline.

The name check is a heuristic. A prefab named with "Particle" elsewhere that is not an effect would also get the components, which still needs a look. The stage test should play two stages, each holding an eaten energy, and check that ScoreHandler.maxEnergy is 1. It should also check that Next and Retry both reach stage 2 with the checkpoint timer reset to "00:59". That probably requires the leftover sparkles to be gone before the next stage starts.